With https-check-server-certificate set to false, the ADDM download switches off certificate validation for every HTTPS request the process makes afterwards, not just its own. Only the ADDM requests should skip the check; other requests in the process must keep normal validation.

Right now HTTPStream in ADDMDataReader assigns ServicePointManager.ServerCertificateValidationCallback to a delegate that always returns true whenever httpsCheckServerCertificate is false. That is a static, process-wide setting, and it is never reset, so once one ADDM request runs, every later HttpWebRequest in the same process also skips the check. I'll set the callback on the request returned by HttpWebRequestFactoryWrapper.Create instead. I could clear the static callback after the call, but that would still leave a window where concurrent requests are affected, and a failure midway could leave it set. The per-request property avoids both problems.

The test loads the shipped settings, turns the attribute off on the server element, and runs a stage against the stub ADDM server. It asserts exit code 0 and that the global callback is still null. That check only means something if Stage runs the program in the test's own process, so I need to confirm that.